The purchase order line entity doesn't fit how its callers use it. Code that creates a line can't set the plain change-order yes/no value, because ChangeOrder is the link to the change order record. SIF options can't be added to a new line's options collection because it starts out null. Lines should be creatable and mapped with their options saved along with them.

Today the item entity exposes ChangeOrder as a navigation to the ChangeOrder record next to ChangeOrderId. Callers that build new lines want ChangeOrder to be a boolean flag (they write ChangeOrder = false), so that does not compile. The options story is muddled. There is a SifOptions list with no initializer, plus a single ProjectPurchaseOrderItemsSifOptions reference property. The line-creation code calls .Add on that single reference as if it were a collection. I'll make ChangeOrder a bool and move the record link to ChangeOrderNavigation. ChangeOrderId stays the foreign key. I'll drop the singular options reference and initialize SifOptions to an empty list, so options attached to a freshly built line insert in the same save without any null check.

Renaming the navigation breaks readers. The projection that builds EMChangeOrder has to read ChangeOrderNavigation.Ponumber, Total and Tax instead. The creation code switches to SifOptions.Add. The relationship configuration for the renamed navigation probably needs a look so EF still binds it to ChangeOrderId. It should not infer a second key from the property name. A test should save a new line with options and check that the option rows land with that line's id. It should also check that a line with a ChangeOrderId still maps the change order's name and price.